The dialog for loading downloaded online sets, in the Pity.PelnoNix.Dialogs namespace, does not build. Its designer code declares and creates the Pit.Controls label, calls BeginInit and EndInit on the zestawyOnlineBindingSource, and shows the "Wybierz zestaw do wczytania" prompt through CommonDialogs, and the compiler rejects these references. The dialog needs to compile again, with no change to its behaviour: the same label, the same grid setup, and the same prompt when the user confirms without picking a set.

The dialog has three kinds of compile failure. First, the label is referred to as Pit.Controls.Label in both the field declaration and InitializeComponent. Inside a Pity.* namespace, the compiler probably binds the leading Pit to some closer symbol, so Pit.Controls is not found. I still need to check which symbol that is. Writing global::Pit.Controls.Label forces lookup from the root and avoids that, whatever shadows it. Adding a using alias would also work, but the global:: form is the usual designer-code style and touches only the two places that use it.

Second, BindingSource implements ISupportInitialize explicitly, so calling BeginInit and EndInit on zestawyOnlineBindingSource directly does not compile. Casting to ISupportInitialize at both call sites fixes this and keeps the init order the same as for the other components. This assumes System.ComponentModel is already imported, which I should confirm. The other components in the same blocks, such as the grid, view and layout controls, keep their direct calls.

Third, the OK handler calls CommonDialogs.MessageBoxInfo when FocusedRowHandle is below zero. The bare name either does not resolve or is ambiguous here, so I qualify it as Pity.Base.CommonDialogs. I prefer that to a new using, which could bring in more names and cause new clashes. The logic stays the same: with no row focused, the dialog stays open and shows the message; otherwise the else branch runs as before.

This is part of a wider build cleanup. Other wizard files are being corrected at the same time, for example the KreatorComponent base class reference. A test here is mainly that the project compiles. Beyond that, the dialog should open, the grid should bind, and pressing OK with no row selected should show the prompt without closing.